Several source files carry using directives for ZalveLia namespaces they never use, such as Vsx, SolutionTree and CamProject. This makes it harder to see what each file really depends on and may block separating assemblies. The unused imports should go, and every file must still build.

This file imports ZalveLia.Acf.Vsx, ZalveLia.Acf.Vsx.Base.DocumentGenerator, ZalveLia.Acf.Vsx.Base.Shell, ZalveLia.Acf.SolutionTree, ZalveLia.Acf.CamProject and ZalveLia.Acf.VsxBase.Options.Editor. As far as I can tell its body references nothing from them. I plan to drop those six and keep the Control, Iec61131, Network, ProjectType, VsxBase.Shell and VsxBase.Utility imports, which the code probably still needs.

The cleanup spans several files. In some of them, dropping imports means a few members have to be reached differently so the code still compiles. That covers the printer's Valid check, network Info's AllowWorkbenchCommunications and the element-modifier lookup, which goes through AcfAttributesUtility. Some DocumentGenerator files need an explicit import of ZalveLia.Workbench.Internal.DocumentGenerator, and a few generated DataRow classes become partial. The main risk is an extension method or type name that only resolved through a removed namespace. I can't check that without building. A full build of the solution, with the existing tests run unchanged, is the check that matters, because behavior is meant to stay the same.